When a user aborts a file download, the copy loop stops, but the app still reports the transfer as successful and keeps a partial destination file that looks complete. An aborted download should be reported as not downloaded so callers and users aren't misled.

Inside the copy loop, when dlgRef.Aborted is set, the code shows "Connection aborted" in the status bar and breaks. Execution then falls through: both streams are closed and NotifyFileCopyResult is called with true and m_strDestinationFile. A truncated file therefore gets the same notification as a full copy. The existing comment even says so. The cause is that the break leaves no trace of why the loop ended.

I'll add a local flag, set just before the break, and pass its negation to NotifyFileCopyResult. That keeps the single exit path, so the stream closes and the status-bar clear still run in every case. Duplicating the cleanup inside the abort branch would do the same, but it is easier to get wrong. Whether the partial file should also be deleted is a separate question. So is what NotifyFileCopyResult does with false; that still needs a look. A test should abort mid-copy and assert a false result, and a normal run should still report true.